In the mediator's multi-value dictionary, the private helper named `KeyExist` reads like a yes/no check, but it makes sure a list exists for a key. The name should say what the helper does, so that the calls in `Add` and `AddRange` read clearly.

`Add` and `AddRange` each call a private helper, `KeyExist(key)`, before appending to `this[key]`. Its doc comment says it "makes sure a list exists for the key", and it starts by testing `ContainsKey(key)`. It returns void, so the name misleads twice: it sounds like a predicate, and it hides that the helper may create an entry. A reader of `Add` could think the call is a leftover check with no effect. I'll rename it to `EnsureListExists`, which matches the comment and the usual "Ensure…" pattern for get-or-create helpers. I prefer this to turning it into a bool-returning check, because the callers rely on the side effect and not on a result.

The helper is private, so the only call sites are the two in this class, and both change with it. Its body stays the same, so there is no change in behaviour. This fits the wider cleanup of unclear names, such as the `_regisrtyHive` spelling fix and renaming `res` to `parsed`. No new test is needed. Existing tests of `Add` and `AddRange` on a new key and on an existing key should keep passing.